The round-trip test for saving and reloading a UIMultiMenuItem only fills Text and Url through the constructor and skips them in the property loop. It should build an empty item and fill every writable string property the same way, so all strings go through the quoting and escaping check.

SavedWebControlsItemReadsBackTheSame builds its item with the two-argument constructor, passing text with embedded quotes and a URL with an ampersand. It then walks the writable properties by reflection. Every writable string property except Text and Url gets its own name plus a quote and an ampersand, and int properties get increasing values. So Text and Url are tested with hand-picked values, while the other strings are checked by the general loop. That special case is unneeded: the loop already puts a quote and an ampersand into each string.

I will build the item with the parameterless constructor and drop the Text and Url exclusions. Every writable string, those two included, then gets a distinct value with the same awkward characters. This probably assumes a parameterless constructor exists, which I still need to confirm. The test should pin down that each string property, Text and Url among them, reads back exactly after save and reload, with or without compression.